In the stat buff class, the helpers that apply, remove and announce stat changes take a parameter called `stats`. The class also has a field called `stats`, a flag set of which stats the buff touches. Inside these methods the bare name means the component, and the field has to be reached through `this.stats`. That makes the bitmask checks hard to read and easy to get wrong on a later edit. I want the names made unambiguous with no change in behaviour. This fits a wider naming cleanup across the combat code.

Today `AddStats`, `RemoveStats` and `StatsChanged` each take a `StatsComponent` parameter named `stats`. The class also has a `stats` field holding the `Stat` flags for the buff. So in a line like `if ((this.stats & Stat.attack) != 0) { stats.UnitStats.Attack += (int)Amount; }`, one word means two different things only a few characters apart. Only the `this.` prefix tells them apart. If someone drops it, or copies a line into another method, the parameter quietly takes over. The compiler may then reject it or, worse, accept something different depending on context. The code works, but it is fragile and confusing.

The fix is to rename the parameter to `statsComponent` in all three methods and leave the field alone. I could rename the field instead, but the field is probably a serialized or inspector-facing member. Renaming it could drop saved values on existing assets unless I add attribute handling, so it is the riskier choice. The parameter is local and has no such exposure. I keep `this.stats` on the bitmask checks as they are. It is now redundant, but leaving it keeps the edit small.

Every use of the parameter has to follow the rename. That covers the `Object.Instantiate` snapshot of `UnitStats`, each of the five stat adjustments (attack, defense, speed, health, mana) in both add and remove, the hand-off to `StatsChanged`, the `OnStatsChange.Invoke(old, ...)` call, and the `GetComponent<TurnTakingComponent>().Speed` assignment. If I miss one occurrence, it could fall through to the field and fail to compile, because `Stat` has no `UnitStats`. That makes the compiler a useful check here. The same cleanup pass also gives clearer names to terse or misspelled locals and parameters in sibling files, such as `tt`, `TTC`, `receieveHeal`, `routine2` and `X`. None of those renames should alter logic either.

Behaviour must stay identical, so tests should pin down the existing contract. Applying a buff whose flags include attack and speed should raise only those stats by `Amount`. Removing it should restore them. `OnStatsChange` should fire with the pre-change snapshot and the new stats. `TurnTakingComponent.Speed` should match the updated speed afterwards. A stat not in the flags should stay unchanged.